In the battle list builder in ScrBattle, the loop counter that staggers each row's halo breathing phase and pop-in delay is named `row0`. That reads like "the first row", not like a running index, so the stagger code is easy to misread. Please give it a clearer name. How rows animate and where they sit must not change.

The loop walks `dt.Rows`. For each row it instantiates the template and positions it at `rowY`, which starts at the template's anchored y and drops by `RowSpacing` per row. It also uses an integer counter, starting at 0, for two staggers. The halo breathe phase is the counter times 0.17. The `ScrCommon.PopRow` delay is the counter times 0.05. The counter is bumped after the coroutine starts. Its name, `row0`, suggests a fixed reference to row zero rather than a counter, and that clashes with `startY` and `rowY` beside it.

I'm renaming it to `rowIndex` everywhere it appears: the declaration, the `UiIdleFx.Add` phase argument, the `PopRow` delay and the increment. I'm not folding it into a `for` loop over `dt.Rows.Count`. The `foreach` over `DataRow` reads fine, and restructuring the loop would widen a pure rename. The counter still starts at 0 and still increments at the same point, so the first row keeps phase 0 and delay 0 and each later row keeps its offsets. The trailing comment already describes the counter's role and stays accurate. The counter is local, so nothing else refers to it. There is no behaviour to test beyond checking that the project compiles and that the list still pops in staggered.